The backing field behind the SegmentOffset property has a generic name, m_Offset, which does not say which offset it holds. That makes it easy to confuse with other offset values in the road stake offset model. The field name should match the property it backs, with no change in behaviour.

This class keeps a reference segment, a shape offset type and a double offset. The public property is SegmentOffset, but the field behind it is m_Offset. The other fields already follow their properties: m_ReferenceSegment and m_SegmentOffsetType. The bare "Offset" name stands out, and because the class overrides OffsetType from a base road stake offset type, a reader may wonder whether m_Offset is a general offset shared with the base class. It is not.

I'll rename the field to m_SegmentOffset and update its three uses: the getter, the setter, and the reset that sets it to 0 next to setting m_SegmentOffsetType to Undefined. The field is private, so nothing outside the class can break. Reflection or field-name-based serialization could still depend on it, and that needs a quick check. Behaviour stays the same, so existing tests only need to still pass; a test that checks SegmentOffset is zero after a reset would pin this down.